Three separate helpers build the same FPHitBox value: one for enemies, one for ladders, bars and other traversal objects, and a public one on Players for the character boxes. Each takes left, top, right and bottom, sets visible to true and enabled to true unless told otherwise. Keeping three copies means a fix to one, such as a default, can miss the others, and readers have to check they really match. I want one shared way to make a hit box, used everywhere, with every prefab's boxes staying exactly as they are now.

Today the enemy templates use EnemyBox(left, top, right, bottom, enabled = true), which returns a new FPHitBox with those four edges, the enabled flag, and visible set to true. The traversal templates have TraversalBox(left, top, right, bottom), which builds the same thing with enabled always true. Players has a public Box with the same signature and body as EnemyBox. The boss and hazard templates are partial parts of Templates and call EnemyBox too, which is why that file's header comment says Enemy, EnemyBox and EnemyPart live in the enemy templates file. So there are three copies of one expression, written out by hand.

Nothing is broken yet; the need is drift. If one copy ever changes, say visible defaults differently or an edge is handled another way, the player, the enemies and the ladders would quietly disagree about how a box is built, and nothing would catch it. The names also suggest a difference that isn't there: TraversalBox looks like it does something special for ladders, but it only lacks the enabled parameter.

I'll replace all three with one helper that keeps EnemyBox's signature, because it covers both of the others: TraversalBox is that signature with enabled left at its default true, and Box is identical to it. I could promote one of the existing helpers, for example make Players.Box the shared one or keep EnemyBox and call it from elsewhere. But Box sits on Players, which has nothing to do with ladders or bosses, and EnemyBox carries an enemy name into traversal code. A neutral name in a place every template file can already reach is better. The enemy file already has `using static Build;`, so that static import is probably the right home, but I still need to check that Players reaches it the same way, since it is a separate static class and not part of Templates.

The edge cases are about keeping every call the same. The argument order must stay left, top, right, bottom, and I'll keep the boxes that pass false as the fifth argument: WoodHopper's tongue, Traumagotcha's lasers, MacerBall's weak point, Jawdrop's attack and spike, PellerBomb's touch, MeteorRoller, ProtoPincer's weak point, and the player attack boxes. Calls that pass four arguments must still come out enabled and visible. Some boxes have bottom above zero or top below zero, such as Torcher's block, Jawdrop's block and LargeBell's weak point. Those go through untouched, since the helper only copies the values.

Beyond the enemy file, every EnemyBox call in the boss and hazard templates changes over, along with the Box calls in Players (Carol, Bike Carol, Lilac, Milla, Neera, and the touch, hurt and attack boxes further down), and the TraversalBox calls for the ladder, the bars, the chair and the fountain's touch box. Then the three old definitions go. The header comment that lists EnemyBox has to drop it. I'll also search the rest of the project, including files I'm not editing, for any remaining Box, EnemyBox or TraversalBox calls, because Players.Box is public and may be called from outside.

For tests, compiling proves every call site resolves. Beyond that, a check should build a few prefabs, say a Turretus, a WoodHopper, a ladder and a player, and confirm the four edges, enabled and visible match the numbers in the template, with WoodHopper's attack box disabled and the ladder's box enabled. A direct test of the helper should confirm that enabled defaults to true and visible is always true.